Sync block file names cannot be parsed when the table name contains an underscore, so a block for a table like "my_table" is refused. Names with leading or doubled underscores also come back wrong or are rejected. Any name that ToString produces should parse back to the same table name and fields. Separately, reading a whole stream stops early when a read returns fewer bytes than asked for, which network and deflate streams often do. That silently truncates block data. Both should work, and the tests should cover them.

Today SSyncDataBlockName.Parse splits the bare name on '_' with RemoveEmptyEntries and demands exactly nine parts. An underscore that splits the table name into non-empty pieces adds parts, so the name is rejected. The existing test even asserts that "my_table" is refused. Because empty entries are dropped, a table name such as "_my__table" would lose its underscores even where the count happened to fit. The fix is to split without dropping empties and to reject fewer than nine parts. When there are more, the first four and last four fields keep fixed positions, and everything between them is joined back with '_' as the table name. I prefer this to escaping underscores or changing the separator, because names already written stay readable and ToString needs no change.

The refusal test then changes. An eight-part name must fail, and a nine-part name whose partnership id is not a number must still fail. The positive test sets TableName to "_my__table", then parses the result of ToString. It checks that the table name comes back whole and that the fields after it are still read correctly: Trans as 384 and Compressed as false. This proves that the trailing four fields are not shifted.

In CSUtils.mReadFullStream, the loop ends as soon as readSize is less than bufferSize. That assumes a short read means end of stream, which is false for streams that hand back data in pieces. The loop should stop only when Read returns 0. To test it, I wrap the serialized block in a MemoryStream subclass whose Read returns at most 100 bytes per call. I then assert that the bytes read back equal the original array. The serialized block is probably larger than 100 bytes, so this exercises several short reads.